The main game script is full of bare numbers whose meaning only the surrounding comments explain. Effect IDs are compared as 3, 4 or 6, layout rects as 8, 22 or 40–53, popups as 0, 1 and 2, and the hint and bomb prices appear as 50 and 200 in two places each. That makes the code hard to read and easy to break when an effect, rect or price changes. I want these values referred to by the names the project already uses for them, with gameplay, prices and layout behaving exactly as they do now.

Right now this class picks its effect setup with a switch over the literals 0 through 9. Both the success path and Reveal skip HOTween.Kill when the effect is 3 or 4, and the camera moves to z = -100 when the ID is in {3, 4, 6}. The button lists are plain index arrays ({8, 4, 5, 3, 22} and {3, 15, 24}). Popup.Open takes 0, 1 or 2. Hint and Bomb each check and subtract 50 and 200 coins as separate literals. The letter-tile hit test loops from 40 to 54, and only a comment says those are Q00 through Q00 + 13. None of this is wrong today, but every number depends on a table somewhere else, and the prices are duplicated, so changing one means hunting down both copies.

The project probably already has named values for all of these: effect IDs (FISHEYE through TWIRL), rect indices (FRM, HIN, BOM, COI, CAL, CNT, BUY, Q00), popup kinds (SKIP, MORE, RATE), the play mode REGULAR, and HINT_COST and BOMB_COST. I need to check each one against the literal it replaces before swapping. For example, FX.SPRITEMAP must be 3 and SCATTER 4, REC.COI must be 3, REC.Q00 must be 40, and the costs must be 50 and 200. If any of them disagrees, this stops being a pure rename. The switch cases also need the FX values to be real compile-time constants, not static readonly fields, or the class won't compile.

I'm using the existing names rather than adding local constants in this class. Local copies would just duplicate the mapping and could drift. The comments near the effect checks can stay, since they explain why spritemap and scatter keep their tweens, but the code should no longer depend on them.

The tile loop is the one place where I'm changing the shape of the code and not just the name. Instead of a fixed upper bound of 54, I'll bound it by REC.Q00 + letters.Length, so the hit test follows the actual number of letter tiles. That matches today's behaviour only if letters.Length is 14, so I have to confirm that. If letters could ever be longer than the block of Q rects, the loop would read rects that aren't tiles, or go past the end of the rect array. If it is shorter, the tiles at the end would stop responding. Both loops, in the got_down branch and the one after it, get the same bound so they can't disagree.

One small cleanup along the way: the skip texture path is built as "Skip/Skip_" + "0" + a digit. I'll fold that into one literal. The result is the same string.

A test should show that nothing observable changes. Each fx value from 0 to 9 should still start the same effect. The camera should still move to z = -100 for spritemap, scatter and stripes and for no other effect. Tweens should survive only for spritemap and scatter. A hint should still cost 50 coins and a bomb 200, with the store opening below those amounts and free hints and bombs still costing nothing. Reveal should open the skip popup when skips are left and the other popup when none are. The rate popup should still appear once under the same conditions. A tap on each letter tile, including the last one, should register, and a tap outside the tiles should not.